A PR port cannot be used wherever a provided or required port is expected. Connector and instance-ref targets that take P ports or R ports reject it, even though it is both. It should count as both in the typed model, so delegation and pass-through connectors and composition instance refs can point to PR ports.

Today IPRPortPrototype inherits only IPortPrototype. In the typed model it is therefore neither a provided nor a required port, although its summary says it is both. The reference targets in Composition are marker interfaces: PPortInCompositionInstanceRefSubtypes.ITargetPPortRef, RPortInCompositionInstanceRefSubtypes.ITargetRPortRef, DelegationSwConnectorSubtypes.IOuterPortRef, and PassThroughSwConnectorSubtypes.IProvidedOuterPortRef and IRequiredOuterPortRef. Those markers decide which types a reference accepts. Since the PR port implements none of them, it is excluded from every one of those slots. I want it to inherit IAbstractProvidedPortPrototype and IAbstractRequiredPortPrototype too, and to list each marker explicitly. The markers are not inherited from the abstract bases; IPPortPrototype, for example, lists ITargetPPortRef itself.

IPPortPrototype also needs IOuterPortRef, because a delegation outer port can be provided as well as required. IRPortPrototype probably needs the same, and I still have to check it. Every class that implements IPRPortPrototype must now satisfy the abstract-port members. I also need to look for any code that uses "is IAbstractProvidedPortPrototype" checks to tell P ports from R ports, because a PR port will now match both. Tests should assert that a PR port is assignable to each of these reference types.